Filtering a record's related noncorporate occupations with a SQL filter fails. The lookup query already has its own WHERE on the occupation key, so any extra condition comes out as invalid SQL. Callers should be able to pass a condition, with or without a leading "where", and get back the matching rows.

`NoncorporateOccupationOccupationFKs` builds `SELECT * FROM ...tbNoncorporateOccupation WHERE ...[OccupationFK]={EntryID}{sqlFilter}`. When the filter lacks a leading "where", the method prefixes " Where ", which produces a second WHERE after the key test. When the filter already starts with "where", it is appended with no separator, so the text runs straight into the entry ID. Either way the statement cannot run. The base query always has its WHERE, so any extra condition has to join it with AND.

I will prefix " And ". If the trimmed filter starts with "where" in any case, I drop those five characters from the trimmed text first. An empty or whitespace-only filter stays as it is, so the unfiltered query does not change. The same fix is needed in the sibling FK-collection methods, which build their filters the same way. Tests should check the exact SQL for a bare condition, a "WHERE ..." condition, one with leading whitespace, and an empty filter.